Several view models that build customs declaration and invoice reports keep their shared data-access object and one reusable filter list item in fields with meaningless names. Other names in the same view models are just as unclear. These names make the report queries, the system-info lookups and the date-filter click handler hard to read and review. The comments even have to point readers at the cryptic name to explain what the field is for. Give these fields names that say what they hold, keep the comments consistent with the new names, and leave all query text and runtime behaviour exactly as it is.

This view model does three things through one field called fRu8jmghZa. It pages declaration detail rows out of v_Declaration_Detail through GetBgdDataOnConditionGroupby, once as GuidanceInvoiceCkbgd and once as ckbgd_fpzz with the SORTNO column that puts 专票 first. It reads the system info table through SelectSysinf. It reads customer info through SelectKhInfo<fkdw_fp>. The click handler for the date filter writes the clicked TextBlock's text into a second field, aHi8CVi2jK, and adds that item to ListBoxItems only if it isn't already there. Nothing here is broken. The difficulty is that a reader has to work out what each field is from how it is used, and the comment above the click handler has to name the opaque field to explain why the list holds at most one entry from that handler.

The object is plainly the invoice data-access logic, so I'll call it _invoiceDataLogic. I'll use the same name in the sibling view model, which also calls SelectKhInfo on it. The list item is a date filter entry, and I'll call it _dateFilterItem1. The numeric suffix leaves room for the other filter items the view model probably keeps in the same way. I still need to check what those are called so the naming lines up. Other view models use a differently named data-access field and will get _invoice. One of them also has a collection field that I'm renaming to CollectionsDkfp. Those are separate classes, so the names don't have to match across them.

I'm doing a straight rename rather than something bigger. That rules out putting the data access behind an injected interface, or replacing the shared item with a new ListBoxItemClickWPF per click. Either would change lifetimes or behaviour. The comment says the shared item is overwritten on purpose so each click replaces the previous text instead of piling up entries, and I want to keep that exactly. The SQL fragments, the orderBy handling with DeclarationSorting, the GroupBy keys on FPHM and on the FPHM/FJH pair, and the dtSysinf.Rows[0] access all stay character-for-character the same.

The rename only compiles if the field declarations change together with every use. I still need to look at where fRu8jmghZa and aHi8CVi2jK are declared and initialised. That may be elsewhere in this file or in another part of a partial class. I also need to search for any remaining references, including in XAML or anything reached by reflection or string name, though as private fields they are probably referenced only from code. The comment above the click handler has to be updated to say _dateFilterItem1, so it doesn't point at a name that no longer exists.

There are a few edge cases to keep unchanged. SelectKhInfo<fkdw_fp>() is still cast with as List<fkdw_fp>, so if it returns something else the collection is null, just as before. In the other view model the same call is cast to DataTable in two places and to List in another, and that stays as it is. In the click handler, the Contains check still compares against the one shared instance, so the list never holds two copies of it.

There is no new behaviour to test, so the check is that nothing moved. The solution should build with no leftover references to the old names. The two paged queries should return the same rows and displayCount for a given condition, page size and page. The grouped report models should come out the same. Clicking several date entries in a row should leave exactly one date filter item in ListBoxItems, showing the text of the last click.